Changing a gateway's SNMP trap port does not mark the gateway as having unsaved changes, so the new port is never saved. Gateways from the list loaders (all gateways, or those found by sensor ID) also seem not to track edits at all, so any setting changed on them can be silently dropped. On SQL Server, force-inserting a gateway names a CSNetID column that the MySQL form leaves out and that probably should not be there. Edits to trap ports, and to gateways from either list loader, should count as changes and be saved, and force-insert should work on both databases.

The property-changed handler sets IsDirty = true by comparing propertyName against a fixed list of names. For the trap ports it checks "SNMPInterfaceTrapPort1" through "SNMPInterfaceTrapPort4". I take the properties that raise the event to be named SNMPTrapPort1 to SNMPTrapPort4, so those four checks never match and a new trap port never makes the gateway dirty. The fix is to compare against the names the properties actually raise. I will check that the setters use exactly those strings. An open question is whether to switch this whole chain to nameof. That would prevent this kind of slip, but it is a larger edit than this bug needs.

LoadAll and LoadbySensorID currently hand back whatever the generic loader and LoadBySensorID produce. I expect those objects still have SuppressPropertyChangedEvent set to true after being filled from the database. If so, later edits raise no event and IsDirty stays false even once the name checks are correct. Clearing the flag on each gateway before returning the list is the smallest fix, and it is applied after loading, so loading itself does not mark anything dirty. I should check that the single Load path already does this, so all load paths behave the same way. Putting the fix inside the generic LoadAll would affect every model type, which is wider than this task.

The SQL Server body of Gateway_ForceInsert lists CSNetID, but the MySQL body inserts only GatewayID, Name and GatewayTypeID. I will make SQL Server use the same three columns, and confirm that no caller depends on CSNetID being written. A test should force-insert a gateway, load it through the list path, set SNMPTrapPort1 to a new value, and assert that IsDirty is true. It should then delete the row afterwards.